The handler that syncs time indicators across timelines calls its incoming indicator set `cCriteria`, which reads as if it held filter criteria rather than indicator times. The moving-timeline comparison also carries a redundant cast. Both make the sync code harder to follow. The wanted outcome is a clearer, consistent name and a simpler comparison, with no change in behaviour.

TimeLine_UEventTimeIndicatorChanged receives a CTimeIndicatorS and names it cCriteria. It returns early when that is null. It then turns element 0 into fNewStartX and element 1 into fNewEndX through the sender's CalcPosX, but only when Count is greater than 0 or greater than 1. The name is misleading because the object is a set of time indicators, not criteria. I will rename the parameter to cIndicators and update every use inside the method. Since it is only a parameter name, callers and the event signature are unaffected. The null check, the Count guards and the -1 "no indicator" convention stay exactly as they are.

In the loop that finds movedChartName, TimeView is compared with `as UCTimeLineView` against `(UCTimeLineView)m_cNowMovingTimeLine`. The field is probably already typed as UCTimeLineView, which makes the cast redundant, so I will drop it. I still need to check the field's declared type. If it is a base type, removing the cast could switch the `==` to a different overload or to reference equality, and behaviour could change. Because this is a pure cleanup, existing tests should pass unchanged. A check that moving a timeline still moves the indicators on the other charts, and still picks the last matching chart's group name, would confirm nothing shifted.